The literal 70 is used throughout the editor and related code with several different meanings: the reserved "current/no preset" ID, the device preset count limit, and the size of the dynamic name array. Give each meaning a name, so readers can tell them apart and changing one does not silently break another.

In this editor, going online calls CheckPresetAvailable(70). The same path also compares GetLastAppliedOfflinePreset() against 70 and, when they differ, writes 70 back and marks the preset modified. Here 70 is the reserved ID for the current working values. It is not a device preset. Elsewhere the same number means something else: a bound like _presetID < 70 or presetList.Count() < 70 is the maximum number of device presets, and a loop over 70 dynamic display names is a string-array size. Because all three are written as bare 70, nothing links the uses that belong together.

I plan to replace the reserved-ID uses here with EvlerioConstant.X_CURRENT_PRESET_ID. I will not use a single shared value, because the count checks elsewhere should use X_MAX_DEVICE_PRESET, and the name arrays should use DSPParameterDefinition.PARAMETER_MAX_STRING_VALUE. The behaviour has to stay identical, so the new constant must equal 70. A test should pin that going online still records the reserved ID as the last applied offline preset, and that it marks the preset modified only when the stored value actually changes.